When a user draws a tree's tilt by clicking high on the trunk first, then the trunk base, then a point along the ground, the crown does not get straightened. The crown's centre lies between those trunk clicks. Straightening should work for this click order too, so users need not draw the trunk in one fixed direction.

TreeTiltAlgorithm takes its points through HandleMouseDown. GetStraighteningTransformation then builds a transform for a given crown point. I suspect the code assumes the first click is the trunk base, or that the crown lies beyond the second click. That would explain it giving back nothing when the first click is the higher one and the crown centre sits between the two trunk points. I still need to read how the trunk axis and its direction come from the raw points. The fix belongs there, not in the callers. Making users redraw in a fixed order is not a real option, because nothing in the tool tells them that order.

The regression test should copy this exact case. Three clicks go in: (400,100) high on the trunk, (400,700) at the base, and (600,65) along the ground. The crown point is (400,300), which lies between the trunk clicks. The test checks that a transformation is returned and that RawPoints is still kept after the three clicks. It does not fix the exact matrix, so it will still pass if the geometry is later tuned.